Importing real Tally voucher XML into the voucher model fails or loses data. A voucher whose ALTERID or VOUCHERRETAINKEY is above 255 makes deserialization throw. A voucher with several ALLINVENTORYENTRIES.LIST or LEDGERENTRIES.LIST elements, or an inventory line with several BATCHALLOCATIONS.LIST elements, does not come through as a set of entries. The model is meant to hold just one of each. Real sales vouchers routinely carry several item lines, two or more ledger lines and multiple batches, and their alter IDs grow well past 255. The model should read every entry and realistic ID values without error.

Today the voucher class declares ALTERID and VOUCHERRETAINKEY as byte, and the doc comments on them are explicit. Only 0 to 255 fits, and anything larger, negative or empty makes XmlSerializer throw instead of clamping. The inventory and ledger entry properties are plain single objects. The comments say the inventory element "is mapped to a single object, not a collection" and that a repeated LEDGERENTRIES.LIST "is not gathered into a collection here". The inventory entry class does the same for BATCHALLOCATIONSLIST and says each inventory entry can carry at most one BATCHALLOCATIONS.LIST. Real Tally exports break all three assumptions. Alter IDs count upward across the company's whole edit history, so a value like 4521 is normal. A sale with a party ledger and a sales ledger already has two ledger entries.

The ID fix is to widen the type. I'm choosing uint. These values are non-negative counters, so uint keeps that meaning and covers 0 to 4294967295. A nullable type or a string would change output behaviour: a value-type property is always written, as 0 when unset, and I want to keep that. A negative or empty element will still throw, and I'll say so in the comments. The getter comment on ALTERID already notes that widening keeps the element name and changes which inputs deserialize. VOUCHERRETAINKEY's comment should speak of the uint range rather than the byte limit.

For the repeated elements, I'll change the properties to List<T> and keep the existing XmlElementAttribute names ("ALLINVENTORYENTRIES.LIST", "LEDGERENTRIES.LIST", "BATCHALLOCATIONS.LIST"). With XmlElement on a list, XmlSerializer reads each repeated sibling as one item and writes one element per item without a wrapper. That matches the flat Tally layout. Using arrays would also work, but lists are easier for callers building vouchers to append to. XmlArray is wrong here because it would add a wrapper element. The ".LIST" name must stay on the attribute, or the serializer looks for the dotless name, as the existing comment warns. A null list still leaves the elements out of the output entirely, so the comment on LEDGERENTRIESLIST stays accurate. The inventory entry file needs System.Collections.Generic imported, and the voucher file needs it too if it isn't there already.

I'm leaving ACCOUNTINGALLOCATIONSLIST as a single object for now. I'll drop the "Likewise" from its comment, because that word tied it to the batch field, which no longer shares its shape.

This breaks source compatibility for every caller that reads or assigns these properties, since .BATCHNAME or .LEDGERNAME on the property itself no longer compiles. The existing round-trip test has to construct lists and assert through Single(). Other code in the project that builds or reads vouchers, such as export or import mapping, probably touches these properties and needs a look for the same reason. Empty inventory elements and vouchers with no ledger entries should still deserialize, leaving the list null or empty. Callers that index into it need to handle that.

The tests should pin down several things. The round trip with one inventory entry, one batch and one ledger entry must still serialize and read back the same values. A new test should deserialize a hand-written voucher with ALTERID 4521 and VOUCHERRETAINKEY 300, both past the old byte limit. The same voucher should have two inventory entries in order, the first with two batch allocations, and two ledger entries. The test should assert the count and the order of each collection, so a regression back to a single object, or to keeping only one element, is caught.